The event shop lists the current event's items, but each entry is missing its localized name and description, how many times it has been bought, and how many buys are left. There is also no preparing or sold-out state. Players need to see which items are not open yet, which are used up and which they can still buy, so the shop matches what the reward helper has recorded.

Right now the mediator gets the items from eventShopList.GetItemsByEventID and passes them to view.RefreshItems without changing them. It only sets the currency icon from the first item. No item has its name, desc, times, showLeftTimes or shopItemState filled in, so the view has nothing to base labels or states on. I will fill in each item before the view refresh. The name and description come from localizationService using nameKey and the oddly spelled descKkey. The bought count comes from user.eventShopData.GetShopItemNum, keyed by the item's eventID and its rewardID rather than an item id, because the reward helper records purchases under that key. If I read it under any other key, the count would stay at zero.

State is worked out in a fixed order. An item whose openDate is later than DateTime.Now is Preparing, even if it has been bought before. Otherwise it is SoldOut when buyTimes is above zero and times has reached or passed buyTimes. Everything else is Open. The buyTimes > 0 guard matters because a repeat count of 0 means no limit. One edge case remains: showLeftTimes is written as buyTimes minus times, so an unlimited item shows zero or a negative number, and the view probably needs to hide it for those items. Tests should cover the three states, the boundary where times equals buyTimes, unlimited items staying Open, and the count being read through rewardID after a buy.